In the LivePremier screen module, the preview and program layer widths and heights are held as 16-bit signed values. A size above the signed range would wrap to a negative number in the stored layer data. The feedback outputs already report these sizes as unsigned values. Sizes should be stored as unsigned 16-bit values so they agree with that feedback. Top and left positions, which can legitimately be negative, should stay signed.

STPOSDIM holds eight fields. PRVWIDTH, PRVHEIGHT, PRGWIDTH and PRGHEIGHT are declared as short, alongside the TOP and LEFT fields. When a layer position response is parsed, the sizeH and sizeV values are cast to short before they are stored. The matching PRVWIDTH_FB and PRGWIDTH_FB outputs are set with a ushort cast of the same value. So the struct and the feedback can disagree once a size goes past the signed limit.

A size is never negative, so I'm changing only the four size fields to ushort. Top and left stay short because a layer can sit partly off-canvas. Widening everything to int is possible, but it would break the 16-bit layout the rest of the module probably assumes. The doc comment on the struct also needs to say which fields are signed and which are unsigned.

Every place that assigns a size has to change its cast from short to ushort. That covers both the JSON-driven path and the frame-parsing path, for preview and for program. I still need to check any code that reads these fields and compares or does arithmetic on them, in case it depends on them being signed. A test should push a size above 32767 and a negative position, then check that the stored size matches the feedback and that the position keeps its sign.